Root wing surfaces are meant to lose lift when the aircraft sideslips toward their own side. Today that only works for surfaces flagged as the right-side root. A left-side root in a sideslip toward the left keeps full lift, in both the classic and the revised wing models. The left root should lose lift in the same way the right one does, so that sideslip handling is symmetric. There should also be tests that check the reduction on each side for both models.

In both wing scripts, the left-root branch runs when sideSlipDeg is below zero. It divides the slip by a constant: 45 in ChildWingScriptRevised and 25 in ChildWingScript. It then takes one minus that quotient. Because the slip is negative, the result is above 1, and the clamp pulls it back to 1. The comments even say so: -22.5 gives 1.5 and -12.5 gives 1.5. So a left root never loses lift. The cause is the sign. Using one plus the (negative) quotient gives one minus its magnitude, which is what the right root presumably does with a positive slip. I'll make that single change in each script and keep the existing clamps to 0..1. Once the sign is right, the clamp at 0 is what matters for large slips. I'll correct both comments to say -22.5 gives 0.5 and -12.5 gives 0.5, and note |slip| in the classic one. The dead assignment from angleOfAttackDeg can stay as it is.

To test this, the WingForce helper needs a sideways airflow and a way to mark a surface as a root. I'll set ambientAirflow on FuselageScript to a lateral component. I size it from speed, incidence and the tangent of the requested slip, so the surface sees roughly that slip angle. I'll set leftSideRoot or rightSideRoot on the returned surface by reflection, because the field name is shared by both scripts.

The theory compares lift at 5 degrees incidence under slip against lift without slip. The left root at -12.5 degrees should give 1 - 12.5/45 in the revised model and 0.5 in the classic one. The right root at +12.5 degrees should give 0.5 in both, which pins down that the right side keeps its current behaviour.